The exam module's test class covers only one end-to-end path today: a student takes paper 1 and gets an objective score of 8 out of 10. Much of the exam workflow has no coverage. That gap includes partial credit on multiple choice, case-insensitive answers, empty papers, attempt limits, teacher marking and grading, Excel export, deleting answer sheets, choosing candidates for a paper, and the question-bank pages. Regressions in these pages would go unnoticed. I want tests that exercise these student and teacher flows through the browser and check what each page visibly shows.

The test class has one scoring test. It signs in, calls TakePaper on activity 1 with four answers, and reads the objective score. To get the score it fetches auto_score.aspx and matches "客观题得分：" with an inline Regex. It then follows the examed list to ViewPaper and checks "得分：8 / 总分：10". The scoring lookup is written out in full, and the objective-scoring test I plan needs the same lookup. So I'll pull it into a small static helper, Score(b, id), and have the existing assertion call it. That keeps the pattern in one place, and the expected value stays "8".

For objective scoring I'll use student2 so this test doesn't depend on student1's history. Lowercase letters should count, so "b" for question 1 earns its points. A correct but incomplete subset "a" on the multiple-choice question earns half, which the comment ties to multi_sub_answer_type 1. A wrong true/false answer earns nothing. That totals 4, which fits the existing test's split of 2, 4 and 2. Choosing "ABC", where one letter is wrong, must earn 0. Submitting with no answers at all must also score "0" and not an empty string. That last case matters because an empty regex group would show up as a failure of Score, not a silent pass.

For attempt limits, student1 sees "数学考试" on Waiting.aspx, takes paper 2 once, and then reopens Paper.aspx. The page should say "您已经考过此试卷", hf_newid should be empty so no new answer sheet is created, and the exam should be gone from the waiting list. I'm assuming activity 2 allows a single attempt. The seed data probably sets that, but I should confirm before relying on it.

The teacher flow is the largest test. First I check that score_list shows "试卷总分：10" and that a student's row links setScore with the sheet id. Then I set a subjective score both ways: through score_list's t=setscore and through ajax/piyue. Each call returns a grade word, "优" for 8+1 and "差" for 2+3. After that I create a third sheet and run t=autoscore. The table rows should then show 9/优/teacher for the hand-marked sheet and 6/中/teacher for the auto-marked one. That pins down that autoscore doesn't overwrite manual marks and that it does fill in the unmarked ones. Next comes the export button. It should redirect to an .xlsx whose body starts with "PK", since I only need to confirm it is a zip. Finally, t=del should remove y's row from the list.

For candidate selection on sid 3, I search "李四" and check that "张三" drops out of the results. I add 李四 through the search row's link, then add uid 3 twice through addpaperuser. The doubled add checks that duplicates don't inflate the count, so the list should read "考生名单（2人）". student2 should then see "数学补考". Deleting uid 3 brings the count to 1 and removes 张三.

Last, a smoke test for the question pages. Ques_Lists should show its user and question counts, its type and source dropdowns, and filter correctly when the type postback selects "多选题". Ques_Edit should list the course "数学". Ques_Import, intro and the Std default page should render their headings or links. The new tests rely on Browser helpers: SelectOptions, InputValue, PostBack with an event target, and Url. They also need ExamSite.Row and Href, plus System.Linq and Collections.Generic usings. I still need to check that all of these exist in the shared test code, because this file is the only one being changed.